This file's using directives no longer match the code base after the namespaces were consolidated under PelreLin.DranoVel. It imports Plc.Resources.Language as a namespace and pulls in several namespaces it no longer needs. It should compile cleanly with only the imports it actually uses.

Right now the file has a plain using for PelreLin.DranoVel.Plc.Resources.Language. As far as I can tell, Language is a type rather than a namespace. C# rejects a plain using directive that names a type, so the code probably uses its members unqualified. Making it a using static keeps those member references working without touching every call site, which is better than prefixing each use with Language. I also drop CommProcessAS, CommProcessAS.Process and Plc.Function.Parameter.ParameterInterface, which probably no longer supply anything here.

Those namespaces may still matter in other files, so I remove them here and drop CommProcessAS from only one other file. I need to confirm no type in this file still resolves through them. I also need to check that the static import does not create ambiguities with members from the other imported namespaces. Sibling files get the same cleanup and the DIAStudio to DranoVel namespace rename. The real test is that the project builds, and a quick look at any use of Language members.